The fragments cast `_parentActivity` to `AppCompatActivity` or `Activity` every time they show an error alert or finish the screen. The casts are noisy and hide the fact that the parent is already that type. Callers should be able to use the parent activity directly, without the casts.

Right now each catch block in this fragment, when the fragment `IsActive`, calls `ViewUtils.ShowAlert((AppCompatActivity)_parentActivity, ex)`. Another fragment does the same for its max-photo-count alert and calls `((Activity)_parentActivity).Finish()`. The casts are needed only because `_parentActivity` is declared more loosely than what `ShowAlert` accepts. I'm changing how the parent activity is typed, probably the field or the base class behind it, so that it is already usable as an `AppCompatActivity`. Once that holds, every cast here becomes redundant and I drop it. That is cleaner than adding a `ShowAlert` overload for the looser type, which would just move the cast inside the helper.

Behavior shouldn't change. The `IsActive` guard stays, and the same exception reaches `ShowAlert`. I still need to search the other fragments for leftover casts of `_parentActivity`, and to confirm that every activity hosting these fragments really derives from `AppCompatActivity`. Building cleanly is the main check. A smoke test should trigger an error path and confirm the alert still appears.